The codebase is littered with dead stores. Locals get a freshly constructed object or array that is overwritten on the next line, or are computed and never read. The task is to remove this noise so intent is clearer and no needless allocations happen, with behaviour left unchanged.

In ViewInvoice, before calling InvoiceContent.SetContentInvoice, the code builds a new SaveLoadFile.clInvoice into _clInvoice and then immediately reassigns it to _clInvoiceNew. So the construction is wasted, and the local is only an alias. I can pass _clInvoiceNew straight through and drop the local. The try block and the null check on invIC stay as they are, so a row without an InvoiceContent component still stays blank and no error is raised.

The same pattern shows up in several other files. InvoiceContent.SetContentInvoice allocates a list and an invoice that are overwritten right away. SelectStatisticMonthBetween.SetBetween does the same with its amount list, and Statistics does it with its colour arrays and with clAmountDataConnected. GetStringFormatTime computes hh and mm and never uses them, and AddCalculator reads the country into a local and never uses it. In Statistics I keep, and shorten, the comments saying the arrays alias the shared _colors, so that mutation is still visible. I don't fix it here. Any test should only confirm that invoice rows, time formatting and the chart colours behave exactly as before.